After the player reaches the top of the tower and the white completion screen appears, pressing Enter only re-fades the screen. The player is stuck there, and the climb is never turned into a personal best or leaderboard score. Enter should leave the completion screen, return control to the player, and let the finished run be recorded.

In UpdateCompleatedGame, Enter just calls GameTransistions.FadeFrom(Color.White, 1000), so nothing ever leaves the completion state. ClearCompleatedGame looks like the exit path, but it sets CompleatedGame to true instead of false, so calling it as it stands would keep the game locked. I'll have Enter call ClearCompleatedGame once CompleateGameTimer has gone below zero. Before that point, Enter keeps the existing fade, so an early press doesn't cut the completion sequence short. I'll also fix the flag to false.

Dropping straight back into play is risky. The player is still at the top, so the top-of-tower check in UpdateGame would probably fire again on the next frame. Putting the player on the pause menu instead (InGameMenu true, CurrentOpt 1) holds off that check until they choose. Its Main Menu entry should already save the climb, so I don't add a second scoring path. I'll add a comment explaining this.

The test should press Enter after the white screen and check that CompleatedGame is false and InGameMenu stays true for several frames. It should then navigate to Main Menu and check that Game_Mode is false, PersonalBest equals CurrentHighestPoint, and the lvl1 leaderboard contains the expected score.